Nearly every numeric text box in the app reads its value with ValidateString.GetTextInput and then passes the returned string through Convert.ToDouble before rounding. This covers the floor-covering emittance, R-value, thickness and conductivity boxes, and the room, infiltration and leak-source boxes. Each caller repeats that conversion, so the way text becomes a number is spread across many handlers and can drift. The wanted outcome is that GetTextInput hands back the numeric value directly and every caller uses it as a number. Rounding, clamping and write-back should behave exactly as they do now.

In this form, every place that reads a number from a box follows the same pattern. It calls ValidateString.GetTextInput on the box's text, converts the result with Convert.ToDouble, and rounds with Math.Round. Emittance is rounded to 3 places and is used both when a new floor covering is added to the target rooms and when existing coverings are updated. The entity update rounds RValue and Thickness to 2 places and Conductivity to 4. The three Validated handlers round the same way and write the cleaned text back into the box before recomputing the dependent value. Other forms do the same for ACH, CFM, boiler, access-door and fireplace quantities and infiltration, stories, and a shared GetBoxValue helper, while ceiling height is converted but not rounded.

The need is plain duplication. The helper returns text that every caller immediately treats as a double, so the string-to-number step is repeated at each call site. I am changing GetTextInput so that it yields the double itself. Each caller then drops its Convert.ToDouble wrapper. I prefer this to keeping the conversion at the call sites and only tidying them. With the helper owning the conversion, parsing has a single place where it can be reasoned about and fixed. It also removes the chance that one handler parses differently from the others.

Because the helper's return type changes, every caller has to change in the same step, or the build breaks. That covers the handlers in this form and the matching ones in the room, infiltration and leak-source forms. I need to search the whole project for any remaining GetTextInput callers that still expect a string, such as callers that compare it to empty text or concatenate it. Math.Round will now receive a double directly, so the double overload is still the one chosen and the rounding precision at each site stays the same. Ceiling height, which is not rounded, simply assigns the returned number.

The main edge case is failure. The entity-update block relies on an exception to reach its catch and return false. Its comment notes that fields are written one at a time, so a bad value can leave earlier fields updated. I still need to check how the reworked helper reacts to empty or non-numeric text. If it quietly returns a default instead of throwing, that catch stops firing and the return value changes meaning. The Validated handlers also assume the text was already accepted by Validating, so they probably depend on the same behaviour.

A test should pin down that results are unchanged. Values should round to the same places, 1.23456 should still become 1.235, and negative infiltration should still clamp to 0. Fractional quantities should still round to whole counts. The entity update should still return false, in the same way as now, when one of its boxes holds unparseable text.